Several controls and handlers in the options dialog have names that contradict what they do, which makes the preset, acceleration and proxy code hard to read and easy to break. The button called "refresh presets" actually moves the selected preset up, and its handler is named as if it rebuilds the list. The "move preset" button only moves presets down. The "quality override" checkbox and "quality" label really control accelerated downloads and the connection count. Please rename these so each name matches its behaviour, with no change to how the dialog looks or works.

In the designer setup, the presets tab has two IconButtons, movePresetButton and refreshPresetsButton. Their click handlers are OnMovePresetClick and RebuildPresetList. In the code-behind, RebuildPresetList checks the first selected index and moves the selection up. OnMovePresetClick checks the last selected index and moves it down. So one button is named for a refresh it never does, and the other hides which way it moves. The acceleration panel has the same problem. qualityOverrideCheckBox is bound to Main.SettingKey.EnableAcceleratedDownload. Its CheckedChanged handler, UpdateQualityControls, enables ConnectionsUpDown and qualityLabel, and that label sits next to the connections spinner. Nothing about it concerns quality.

The cause is only naming. Two handler names mislead in the same way. proxyTypeComboBox.SelectedIndexChanged is wired to OnRefreshRequested, which just calls UpdateProxyControls. parentOptionCheckBox.Click goes to UpdateSubOptionsEnabled, but that method sets Checked on the two sub-option checkboxes, not Enabled. Anyone reading the designer file would guess wrong about all of these.

I'll do a straight rename and keep the wiring as it is. refreshPresetsButton becomes movePresetUpButton with handler OnMovePresetUpClick. movePresetButton becomes movePresetDownButton with OnMovePresetDownClick. qualityOverrideCheckBox becomes acceleratedDownloadCheckBox, qualityLabel becomes connectionsLabel, and UpdateQualityControls becomes UpdateAccelerationControls. OnRefreshRequested becomes OnProxyTypeChanged, and UpdateSubOptionsEnabled becomes UpdateSubOptions. I could instead swap which handler each existing button calls, or fold the two move handlers into one method with a direction argument. But that changes behaviour and pulls logic into what should be a readability fix, so I'll keep it to names.

The Name properties and ApplyResources keys come from DebugMessages.StringTable lookups, and I'll leave those indices exactly as they are. Then layout, images and text still resolve to the same resource entries and nothing visible moves. Field declarations at the bottom of the designer file need the new names. So do the Controls.Add calls for the presets tab and the acceleration panel, which keep their order so z-order and tab order stay the same. The default Checked = true and CheckState.Checked on the acceleration checkbox stay, and so does the Click (not CheckedChanged) event on the parent checkbox. That matters because the sub-option logic relies on Click not firing when Checked is set from code.

Outside the designer, the code-behind methods get the new names. The settings binding code also uses the old field names: BindCheckBox for EnableAcceleratedDownload, the UpdateQualityControls call after loading the up-down values, and the assignment in UpdateControlValues. All of those need updating. Reflection or string-based lookups by field name would not fail at compile time. I'll search for the old identifiers as plain text across the project to catch any I'd otherwise miss.

A test should confirm the rename changed nothing. Clicking movePresetUpButton should move a selected preset up one row. Clicking movePresetDownButton should move it down. Toggling acceleratedDownloadCheckBox should enable or disable both ConnectionsUpDown and connectionsLabel. The setting should still round-trip through EnableAcceleratedDownload. Changing the proxy type should still refresh the proxy fields. Clicking the parent checkbox should still set both sub-options to its own state. Beyond that, a clean build is the main guard.